The configuration tool's model can crash or behave erratically when refreshing gateway server settings in the background. This happens when there is no notification port, when a SettingsChanged message arrives, and when the connection comes back online. A failed refresh should not take down or silently corrupt the app. It should be logged and tolerated. Also, asking whether the client is running before a client exists should simply report false, not throw.

Today three places start a background settings refresh by constructing a Task around an async lambda and then calling Start. That produces an async void delegate. The Task completes as soon as the lambda hits its first await, and any exception thrown by RefreshGatewayServerSettingsAsync escapes to the synchronization context or thread pool as an unhandled exception. That can terminate the process. Separately, IsRunning dereferences _client unconditionally, so reading it before the client is created, perhaps from a binding or a property-changed handler, probably throws a NullReferenceException.

I want to switch each site to Task.Run with the async lambda. Task.Run has an overload taking a Func<Task>, so the returned task actually represents the whole refresh rather than an async void body. Inside the lambda I wrap the await in a try/catch and send the exception to _logger.ErrorOrSkip. These are fire-and-forget calls that nobody awaits, so unwrapping alone would only turn a crash into an unobserved task exception. Catching and logging in place keeps the failure visible without killing the app. For IsRunning I add a null check on _client so it returns false when there is no client.

The three sites are identical in shape, so I change them all the same way. A test should show that a throwing refresh, triggered from a SettingsChanged message or from an IsOnline transition to true, gets logged and does not raise an unhandled exception. It should also show that IsRunning returns false before a client is assigned.